Several places in the codebase carry casts the compiler does not need. Examples are nullable casts on null branches of conditionals, object casts around a reference comparison, and an explicit dictionary interface cast. These add noise to reading and review. Remove them without changing behaviour.

In the question-answer builder, the final object is built by wrapping `result` in `JsonValue.Object`, and `result` is first cast to `IReadOnlyDictionary<string, JsonValue>`. The cast is probably redundant: either `result` already converts implicitly to that interface, or there is a matching overload. Dropping it should bind to the same `JsonValue.Object` call. I still need to check the overloads of `JsonValue.Object`. One takes a tuple array, and there may be others. If removing the cast changes which overload is chosen, or makes the call ambiguous, the cast has to stay.

The same cleanup is spreading to other files. It covers `(int?)null`, `(DateTimeOffset?)null`, `(SessionQualifier?)null` and `CodexRolloutEvent` casts in switch arms, where target typing now infers the type. The `(object)` casts around `Client == client` in `DecisionServer` are the risky one. If the client type defines `operator ==`, dropping the casts turns reference equality into that operator, so I need to confirm it has none. Tests should pin down that the answers JSON shape and the release sweep in `DecisionServer` behave exactly as before.